Several mapping methods in the thread model take a PVThread but still call the parameter messageWithUserID, and the list overload calls its list listMessageWithUserID. The names point to a different type, MessageWithUserID, which is also used nearby in the models. That makes it easy to confuse the two when reading or changing the mapping code. I want the parameter and local names in these methods to match the type they actually hold. Behaviour must not change at all: the same fields are copied, including the Followers-based participant list, and public method names stay the same.

Right now ThreadFromPVThread, the ThreadModel(ref ThreadModel old, PVThread ...) constructor, FromMessageWithUserID and PopulateFromMessageWithUserID all receive PVThread values. But their parameters are named messageWithUserID or listMessageWithUserID. Each mapper builds a new Thread by copying MsgID (falling back to an empty string when it is null), UserID, TargetUsers, AppID, MsgType, ChannelID, ContextInt, ObjectPath, Context, _date, MarkupText, Base64Data, AdditionalDataJson, MsgSubType, State, Encrypted, Deleted, IsRealTimeMessage and MsgTime. Each one also stores the source object in PvThread. FromMessageWithUserID also sets ListOfUsers from Followers. The constructor returns early when its argument is null and otherwise assigns old.Thread from FromMessageWithUserID.

The naming probably dates from when these methods worked on MessageWithUserID. A sibling model still has a PopulateFromMessageWithUserID that truly takes List<MessageWithUserID>, so in this file the old name is actively misleading. Someone skimming could assume the two populate methods accept the same type. I'll rename the parameters to pvThread and listPvThread, which matches the type and the existing PvThread property.

I'm keeping the method names FromMessageWithUserID and PopulateFromMessageWithUserID as they are, even though they are just as stale. Renaming them would touch every caller elsewhere in the project, and those callers still need a look before that is safe. A local rename stays inside each method body and cannot break call sites, unless some caller uses named arguments like messageWithUserID: x. That is worth a quick search, because C# named arguments bind to the parameter name. I also considered folding the two nearly identical object initializers into one helper, since FromMessageWithUserID is documented as "same mapping as ThreadFromPVThread" plus ListOfUsers. That is a real refactor with its own risk, though, and this pass is about names only. I'll leave the duplication.

The edge cases come down to keeping every expression identical apart from the identifier. The null-coalescing on MsgID must stay. The null guard in the constructor must test the renamed parameter. PvThread must still receive the source object itself. The list method still fetches the master profile once, through BaseValues.CurrentHost.MasterProfile(), and passes each item to PopulateThreadModelFromPvThread. Only the loop's source variable changes name. I need to watch for a leftover reference to the old name. The compiler would catch that, since nothing else in scope carries that name.

The same kind of cleanup fits nearby models in this pass. In the thread details populate method, the local list becomes listThreadDetailsModel. In TopicModel.Equals, the cast variable becomes topicModel; equality still compares TopicId alone. In File.FromFMapIDWithHost, the variable holding the result of GetPrivappHostFromAppID becomes appHost, since it is a host and not an ID. None of these change control flow.

A test can't observe a local rename directly. What it should pin down is that the mapping output is unchanged. Given a PVThread with every copied field set to a distinct value and a null MsgID, ThreadFromPVThread should give an empty MsgID and the other values copied through, with PvThread referencing the same instance. FromMessageWithUserID should produce the same plus ListOfUsers equal to Followers. The constructor given null should leave old.Thread untouched. PopulateFromMessageWithUserID should return one ThreadModel per input in the same order. A successful build then confirms that no caller depended on the old parameter names.